A free-offer chest grants free repairs, but the player has no way to use them. When the ship needs repair, the shipyard's repair view offers only the existing repair options. It should also offer the chest's free repair next to the instant repair, so a player who owns a chest can fix the ship without paying or waiting.

The host already creates the economy placeholders on the player menu's transform: the free offer button, the free offer chest button and the others. A free repair is different. It belongs to the yard's repair view, which is only visible while a repair runs, so the button has to live under that view and not on the menu. Parenting it there means it appears and hides with the repair state without any visibility logic of its own. I find the view through the shipyard's RepairTimer child, passing true so inactive objects count, and take its "_container" object through Placeholders.Get. I still need to confirm that the container exists on that prefab. The header comment should list free repair among the economy parts.

The end-to-end test should open the chest and check it gives one free repair and one reroll. It should then fight battles until a repair is needed, wait for the button to appear in the RepairTimer subtree and click it. After that it checks that durability comes back to full, the repair is no longer required, and the chest has no free repairs left. That test needs FightToResult, so it becomes internal and other tests can reuse it.